The WMI wrapper for Win32_TCPIPPrinterPort is broken in several ways. Binding to an instance by its Name fails. Building a wrapper from an object path that contains "CIMV2:" fails. Reading InstallDate fails when WMI returns the value in its usual form. Port objects need to bind by path and populate their fields correctly, the same way as the sibling wrappers for products, volumes, shadow copies and port resources.

The lazy classInstance getter hands ManagementObject a WQL string, "SELECT * FROM Win32_TCPIPPrinterPort WHERE ( Name = ... )", as if it were an object path. ManagementObject's path argument expects a path such as Win32_TCPIPPrinterPort.Name="IP_1", not a query, so binding probably fails the first time it is used. The internal (Scope, Query) constructor has the same problem. After stripping everything through "CIMV2:", it rewrites the remainder into a SELECT, which then becomes the path. It also throws ArgumentOutOfRangeException when no '.' follows the marker. The fix is to keep the path form. The getter builds ClassName.Key="value", and the constructor keeps only the substring after "CIMV2:". That also removes the '.' split and its crash. Paths without the marker still pass through unchanged. Separately, GetData casts InstallDate straight to DateTime, but WMI delivers CIM datetimes as DMTF strings, so I convert with ManagementDateTimeConverter.ToDateTime.

The same three fixes apply to Product, Volume, ShadowCopy and PortResource. Volume's SetPowerState also needs its Time argument converted to DMTF. m_Name is still concatenated without escaping, which Product handles with EscapeWql, so that needs a look. Tests should bind a port by Name, construct one from a "\\host\root\cimv2:Win32_TCPIPPrinterPort.Name=..." path, and check that a DMTF InstallDate string parses into the expected DateTime.